The sync engine's event handlers are harder to read than they need to be. Before almost every background task or UI-thread callback, they copy a local variable into a second "captured" variable, sometimes with numbered names like `capturedRemoteId2` and `layerName2`. They also contain a redundant cast when reading an instance reference's transform. None of this changes behaviour; it is leftover defensive noise. I want these handlers tidied so the lambdas use the original variables directly and the names say what they hold. Locking, instance sync, object-modify sync and remote-modify handling must behave exactly as they do today.

Right now the handlers copy values into fresh locals before creating a closure. In the lock check, `rhinoObj` and `existingLock` become `capturedObj` and `capturedInfo` for the `InvokeOnUiThread` callback. In the modify handler, `remoteId` becomes `capturedRemoteId` or `capturedRemoteId2` for the `Task.Run` that calls `SendObjectModifiedAsync`. In the remote-modify path, `data` becomes `capturedData`. C# lambdas already capture variables, and since C# 5 a `foreach` iteration variable is fresh on every pass, so these copies only matter when the original variable is reassigned after the lambda is created or is shared across iterations.

That condition is what I have to check at each site before dropping a copy. `existingLock` is an `out var` declared inside the loop body, so each iteration gets its own. `rhinoObj` is probably a `foreach` variable or a body-local, but I need to confirm it is not a `for` loop variable or something declared outside the loop. I also need to check that `remoteId` is not assigned again later in the modify handler. That looks right, because both branches end in `return` or at the end of the method. The same goes for the `data` parameter in the remote-modify handler. If any of these is mutated later, the copy has to stay. I am not moving the work onto the UI thread or into the background differently. The callbacks still deselect, redraw and print the same lock message.

While I'm in the instance branch, I can drop the cast through `RhinoObject` when reading `Geometry`. `InstanceObject` derives from `RhinoObject`, so `inew.Geometry` reaches the same member, provided `InstanceObject` does not hide `Geometry` with a different one; that is worth a quick look. I'll rename `layerName2` to `instanceLayerName` so it no longer reads as a duplicate of `layerName` further down. The plugin class has the same pattern in its deselect path, its close/upload path (`finalPath`, `finalSucceeded`, `pathToUpload`) and its modify handler, so I'll tidy those together. The connection class has a similar no-op discard of a dispose task after `Task.WhenAny`, and that can go too.

A few behaviours should stay pinned down. A locked object is still deselected with the lock owner's name in the message. A modified instance still sends `InstanceReference` with the correct remote id and layer. A normal modify still sends the right `ObjectId`. A remote modify still applies the payload it received. A loop test that hits two locked objects would catch any wrong-iteration capture of `rhinoObj`.